The enemy hurt and death behaviors quietly tolerate objects that lack velocity or physics. For example, aerial knockback ends on a 30-frame timer when nothing reports a landing. That hides misconfigured enemies and makes the hurt length depend on a timer rather than the ground. Knockback should end only when the object lands, and any hurt enemy missing velocity or physics should fail loudly.

Right now AerialKnockback looks up Velocity and PhysicsFlags with tryGet and guards every use against null. It also keeps a ctr, reset on the first frame and counted up, so the hurt ends on landing or once ctr reaches MAX_TIME (30). For an enemy without physics the knockback just times out with no motion, and for one with physics the timer can cut a long fall short. Enemies that use this behavior probably always carry both components, so that fallback is only hiding setup mistakes. I'll switch to get<Velocity>() and get<PhysicsFlags>() and drop ctr and MAX_TIME. The first frame sets the launch speeds, and after that the hurt ends only when floorCollision is set, at which point hspeed is zeroed and IsHurt removed. The doc comment needs the timer clause removed too.

I'm making the same change in SimpleDeath, which loses MAX_TIME and its fake Velocity, and in RunningSoldier's death. The SimpleDeath test can't use MAX_TIME any more, so it needs a plain frame bound for the deletion. One edge case still needs a look: an enemy knocked over a pit never lands, so it stays hurt until something else removes it. A test should check that the hurt ends on the landing frame with hspeed at zero, not at any fixed count.